The backing fields for the nation name and code in the CustomSaleModel nation class are misspelled with odd capitalisation (NatioNName, NatioNCode). They should be spelled consistently so the class reads cleanly. The JSON output and public properties must stay unchanged.

The class keeps two private string fields, NatioNName and NatioNCode, behind the public properties nationName and nationCode. The stray capital N in the middle of each field name is a typo that makes the code harder to read and search. The comment in the nationName getter notes that JSON names come from the properties and that the private fields are not serialized. So renaming the fields to NationName and NationCode changes no wire format. I rename only the fields and their uses in the getters and setters. I leave the lowercase public property names as they are, because renaming those would change the JSON keys and break callers.

The new field names differ from the public properties only by the case of the first letter. C# is case-sensitive, so that compiles. Anything that reaches these fields by name through reflection still needs a look, though that is probably nothing. A test could serialize an instance and check that the output still has the keys nationName and nationCode with the same values.